The audio controller only manages sound categories and their volumes. It offers no simple way to play a sound by name, and no way to silence everything it plays. Callers need one call to fire a sound from Resources and one to stop all such sounds at once, for example when a scene or movie takes over.

Today AudioController is a singleton that holds a dictionary of AudioCategory objects keyed by name. It can create them but does not play anything itself. Playing a clip by ID would currently mean each caller builds and manages its own AudioSource. I'll add a static Play(audioID) that creates a new GameObject named after the ID and adds an AudioSource to it. The object is parented under the controller's transform with worldPositionStays false. The clip comes from Resources.Load<AudioClip>(audioID), and the source is returned so callers can adjust it. Because every source lives under the controller, StopAll can just walk GetComponentsInChildren<AudioSource>() and call Stop. That avoids keeping a separate list.

There are edge cases. If Resources.Load returns null, Play still creates the object and plays with no clip, which I leave as is. Stopped sources stay in the hierarchy, because nothing destroys them. Play does not apply a category volume either. Since UnityEngine is now used, I need that import. A test should check that Play parents a source under the controller with the loaded clip, and that StopAll leaves every child source not playing.